The database controller module no longer matches the shared library it depends on. The interface namespace now sits under AlriTo, and the language-resource accessor on LanReg and the path helper on M2FLib have readable names. The module should build against the current library and use the same names as the neighbouring modules. The database error message and the way the database file path is built must behave exactly as they do today.

Right now the module imports mcInterface as a top-level namespace. It fetches error text through LanReg.x0488.ResString, and it builds the project database folder with M2FLib.x0040(path, True, "\"). That helper is nested when RefRootDir is set and used once on Project when it is not. These names no longer line up with the library. The interface lives under AlriTo.mcInterface, and the accessor and helper are exposed as LanReg.LAN and M2FLib.GoodPath. I can see other modules making the same moves. Legacy swaps x0040 for GoodPath and x0488 for LAN. Another module swaps x0488().get_ResString for LAN().ResString. The names x0040 and x0488 are unclear anyway.

I could keep the old names alive with an import alias or thin wrappers. A direct rename keeps this module consistent with its neighbours and leaves nothing stale behind. ILang.ResStringType and IReg still need to resolve through the new import, and I should look for any other bare mcInterface references. The call sites keep their arguments. The message still uses resource 13 with ex.HResult and still shows only when x0654 and x0663 are both False. The path still gets a trailing "\" before FlexDB is appended, and the last character is dropped when FlexDB starts with "\". A check should pin that the built DBFile is identical, with and without RefRootDir, for FlexDB values with and without a leading "\", so the separator is never doubled.